When the app connects to a second coach of the same system, the keypad's ID-setup and feature-code buttons still check the passcode of the coach that was connected first. The correct passcode is then refused and the old one is accepted. The keypad should always check against the coach that is connected now.

Right now the InputLinkedButtonWidgetViewModel constructor copies settings.GetSystemPasscode() into a readonly SystemPasscode field. It only does this on the ID-setup branch and the FEATURE_CODE_ENTER branch. The view model is cached across coaches, so that value is fixed at whatever coach was connected when the widget was first built. After switching to another coach, the Enter check compares against a stale passcode. I could clear the cache or rebuild widgets on every reconnect, but that is heavier than the problem needs. A cleaner fix is to turn SystemPasscode into a property that calls DependencyService.Get<IAppSettingsAccess>().GetSystemPasscode() each time it is read, that is, when Enter is released. Both constructor assignments then go away. For other actions nothing reads the passcode, so the lazy lookup costs nothing there.

To cover this, the test helper StartCoach gets a passcode parameter. The test starts two coaches with different passcodes (123 and 789). It enters 1, 2, 3 on the first coach and expects page 2. It then connects to the second coach while reusing the cached widgets, and should prove that 7, 8, 9 opens the ID-setup page and the first coach's code does not.